Every time the score screen opens, it adds the last round's seeding, watering and harvesting scores to TotalCoins. Reopening the screen without playing again credits the same scores a second time and inflates the player's coins. Each round's earnings should count once.

In its start-up code, scoreAnimation reads SeedingScore, WateringScore and HarvestingScore from PlayerPrefs and shows them in the text fields along with their total. It then adds the three values to TotalCoins. Nothing clears them, so every later load of this scene adds the same amounts again. The simplest fix is to set the three score keys to 0 right after they are credited, since the display text has already been filled in by then. A "scores already credited" flag is an alternative, but it adds a new key that the gameplay scenes would also have to reset.

One thing still needs checking: whether any other scene reads these score keys after this screen, since it would now see zeros. I also need to update the comment so it describes the new behaviour. A test should load the scene twice after one round and confirm that TotalCoins increases only once.